The hero specialization screen's code is hard to follow. Several methods use generic locals such as `num` and `array` for unrelated things: an item table id, an upgrade-material count, a sum of attribute grades, and a list of selected potion uids. The special potion's id also appears as a bare `3071` in two places, although an existing comment says the named constant should be used. I want the code to say what each value means, so the screen is easier to maintain, with no change in what players see or what is sent to the server.

Right now `setUp` reuses one local, `num`, for every potion's table id. It fills it from `SpeciaAttrs[i]` while building the normal cards. It sets it to the literal 3071 for the special card. It sets it again in the second loop, where the lambda passed to `ItemInven.Instance.ItemInvenData.item.Find` compares `item_table_id` against it. The same name `num` holds the owned count of item 3061 in `ShowDetail` and the sum of `_heroInfo.specializeLevel` in `Send_C2S_Specialize_Upgrade`. `array` is both the result of `GetSelectPortion` and the filtered uid list sent in `C2S_Hero_Specialize.portionId`. None of these names tell a reader which of those meanings is in play.

The plan is to rename each local to its meaning: `tableId` in `setUp`, `materialCount` in `ShowDetail`, `totalGrade` in the upgrade send, and `selectedUids` in both places that hold uids. In `setUp` the local `gameObject` becomes `cardObject`. That name shadows the inherited `gameObject` property, which is confusing in a MonoBehaviour. I'm renaming rather than pulling the lookups into helpers because the goal is readability with zero behavioural risk. Restructuring the two loops in `setUp` would touch the special-slot handling. That handling already depends on a subtle detail: the second loop reads the trailing 0 slot of `SpeciaAttrs` at `j == PORTION_MAX` and then overrides it.

For the literal, the existing comment already says to use `PORTION_SPECIAL_ID`, so I'll replace both occurrences of 3071 with that constant and shorten the comment. Before doing that I still need to confirm the constant's value is 3071. If it differs, the special card would pick up a different item, which is not a rename. I'll leave the 3061 material id in `ShowDetail` as it is. I'm not aware of a named constant for it, and adding one goes beyond this cleanup.

One thing to watch is the closure in `setUp`. The `Find` lambda captures the local, so renaming it means updating the lambda too. Since `Find` runs synchronously inside the loop, the captured value is the one just assigned, both before and after the rename. The `Debug.Log` of the grade sum changes only its argument name, and the logged value is the same. I also need to check that no new name collides with a field or property of the class. The `selectedUids` in `GetSelectPortion` and the one in the send method are separate locals, so reusing the name is fine.

Nothing outside this file should be affected. Every renamed identifier is a method local, and the public surface stays the same: `GetSelectPortion`, `ShowDetail`, `Send_C2S_Specialize_Upgrade` and the packet fields. The doc comments next to the changed code still describe the behaviour correctly. Only the one about `PORTION_SPECIAL_ID` needs rewording, because it would no longer be an instruction.

A test should pin the behaviour that the renames must not change. The special slot at index `PORTION_MAX` should use the special potion id, both for `UpdateCard` and for the inventory lookup, and it should get a placeholder `ItemInfo` with that table id when the item isn't owned. `GetSelectPortion` should return `PORTION_MAX + 1` entries, with 0 for unselected or info-less slots. The upgrade button should be enabled exactly when the owned count of 3061 is at least `UseItemN`. The send path should refuse when the summed grades are at least the hero's level, and otherwise send only the non-zero uids.